In the headless host, the journey screen's tooltips never show, because nothing can put the pointer over the HUD. I want the host's scripted input to accept a hover step that moves the pointer onto a named object. Bag items, stats, gadgets and the fist should show their tooltips, and moving off should hide them. That lets tooltip behaviour be driven and tested like clicks and keys.

Today HostMain.Perform handles only "click", "key" and "wait", and it is private. So a script or a test has no way to simulate the pointer entering an object. The built HUD also doesn't wire the stat icons, the gadget panel or the fist to the tooltip controller on hover. I'll add a "hover:Name" verb. It finds the object with GameObject.Find and returns false if the object isn't there yet. Then it calls EngineHost.PointerEnter, which should move the pointer off whatever it was over before. That exit is what hides the tooltip, so there's no separate "unhover" verb. I'll make Perform public so tests go through the same path as the command line, and hook the HUD pieces up with Build.Hover.

The test starts a new game and hovers the first ItemElement under EquipRoot. It checks that the EquipmentTooltip under the tooltip controller's canvas shows the item's GetName(). Then it hovers "Canvas", runs a frame, and checks that the tooltip object is destroyed and that no exceptions were raised. Probably the destruction happens the frame after, which is why the extra frame is needed.